Opening the rune activation panel for a rune that unlocks by level rather than by material can show leftover material details from the previously viewed rune. Showing a rune's equipment tooltip can also throw when there is no equipment info. The panel should show a clean state and not error in either case.

When `runeInfo.activeMaterial` is empty, the refresh code only logs "等级激活" and leaves `itemId`, `needNum` and `iteminfo` as they were. These fields are probably set in the material branch, so after viewing a material-activated rune they keep stale values, and any later code that reads them would act on the old item. I'll reset them to 0, 0 and null in the level branch so the state matches a rune with no material. Other readers of these fields probably need a null check on `iteminfo`; I still need to look at them.

In the tooltip callback, `itemInfo.score` is set from `equipInfo.score` without checking for null. The code just above appears to resolve `equipInfo` conditionally, so it can be missing. I'll fall back to a score of 0 and still call `ShowStoreEquipInfo`, because the item should display without a score rather than fail. A test should switch from a material rune to a level rune and confirm the fields are cleared, and should open the tooltip with no equip info without an exception.